When Inet.Get or Inet.GetFile fails after the server has already answered, the code never closes the response. This happens, for example, when reading the body throws partway through. The connection stays tied up until the garbage collector gets to it. On a device that makes frequent requests, those held connections can make later requests stall or fail. Failed calls should release the response just as successful ones do, and callers should still get "ERROR" or null.

Today both methods declare the HttpWebResponse inside the try block. They close the response, the reader and the stream only on the success path, and the existing comment says so outright: anything thrown after GetResponse leaves those objects for the garbage collector. The catch blocks just return "ERROR" or null. HttpWebRequest allows only a limited number of open connections per server, so a response that is never closed can block the next request. That is probably worse on a PocketPC, where finalization is unpredictable.

I'll move the declaration of response above the try and set it to null. The catch can then close it when it is non-null. Closing the response also closes its stream and frees the connection, so I don't need to track the reader or the stream in the catch. I'm not switching to using blocks or a finally, because the success path already closes everything and the catch-all return values must stay exactly as they are. The null check covers the case where Create or GetResponse itself throws. GetFile gets the same treatment. Its truncation at 500000 bytes and its null-on-failure contract don't change. A test should show that a request failing after the response arrives still returns "ERROR" or null, and that a later request to the same server still succeeds instead of hanging.